The typed getters on the contract row class (idContratos, Codigo, FechaP, Finiquito, idProyecto and the rest) all read their column with a double cast through object, such as (int)(object) or (string)(object). The intermediate cast adds nothing and makes every accessor noisier than it needs to be. Sibling data-object classes in the facturación and personal libraries use the same pattern. I want these getters reduced to a single direct cast. Every property must keep exactly the value it returns today, and the same failures on mismatched or empty columns, so callers see no difference.

Each getter on this contract row class has the same shape. It calls _c1DataRow.GetFieldValueNotNull with the column index, from 0 for idContratos through 26 for idProyecto. It then casts the result to object and then to the property type, which is int, string, bool or System.DateTime. The setters simply pass value to SetFieldValue at the same index. I leave them untouched.

The cast through object only makes sense if the accessor returns something other than object. The comments on the same pattern in the RolDiario class say the cast "unboxes the stored object", so GetFieldValueNotNull probably already returns object. I still need to confirm that return type before editing. If it were dynamic, or a type with user-defined conversions, removing the intermediate cast could pick a different conversion. If it is plain object, (object)x is an identity conversion. In that case (int)x and (int)(object)x compile to the same unboxing, and (string)x is the same reference cast as before.

There is a tempting alternative. I could switch to Convert.ToInt32 or a generic typed accessor while I am touching every getter. I am not doing that. Convert would quietly accept a long, short or decimal column that today throws InvalidCastException. That is a real behaviour change, and it would hide schema mismatches that callers may depend on noticing. The goal here is a pure readability cleanup, so the only acceptable form keeps the explicit cast and drops the redundant hop through object.

The edge cases should stay exactly as they are now, and I want to check that they do. A boxed value of the wrong numeric type still fails the unboxing cast. A DateTime column holding something else still throws, and so does a bool column. For strings, an empty column surfaces however GetFieldValueNotNull handles it today, and callers are expected to test the matching Is…Null member first. None of that depends on the extra object cast. For the value-type properties, a null reference would still fail the unbox just as before.

The same cleanup applies across the sibling classes in the library. The contometer row has idContometro, Detalle and Fecha. The amortization row has idAmortizacionC, Capital, Interes, Facturado and others, including double columns. The activity row has idActividad, Nombre and Codigo. The RolDiario class in LibPersonal uses a parenthesised variant, (int)((object)...), and its explanatory comments still read correctly after the cleanup. I should search for any remaining "(object)_c1DataRow" occurrences so the pattern is removed consistently rather than left half done. Any generator or template that emits these classes probably needs the same adjustment, or a regeneration will bring the old form back, and that still needs a look.

For tests I would pin down behaviour, not syntax. For a representative set of properties, one per type, a value written through the setter should read back unchanged through the getter: int, string, bool, DateTime, and double in the amortization class. A column holding a mismatched boxed type, such as a long in an int field, should still raise InvalidCastException. Where a suite already exercises these data objects, it should pass unchanged. That is the real evidence that this is a no-op apart from readability.